In ObjectPoolerPlayerGauss, the pooled objects are held in a variable with a meaningless single-letter name. The sibling player-freeze and boss-missile poolers have the same problem, and the missile one even says "asteroid". Give the local variable a name that says what it holds, so the pooler reads clearly and consistently.

ObjectPoolerPlayerGauss creates its objects in two places. The first is the start-up loop, which instantiates poolObject pooledAmount times, parents each copy under gaussPoolParent, deactivates it and adds it to pooledObjects. The second is the willGrow branch, which instantiates a new copy, adds it and parents it before returning it. Both places call the local `j`. That name says nothing, and it reads like a loop index even though the loop counter is `i`. Renaming it to `gauss` in both places makes each block say what it produces. I do the same in the freeze pooler (`freeze`) and the boss-missile pooler, where `asteroid` gives way to `missile`.

This is purely a rename. I keep the order of operations exactly as it is, including the grow path adding to the list before parenting. The null return when growth is off stays as well, along with its comment. A shared base pooler would remove the duplication, but that is a larger change than a naming fix calls for. No behaviour changes, so a compile and a quick play-test of firing gauss shots should be enough.